The helper named UTF8ToKorea, and its variables u8 and gb, describe things the code doesn't do. It starts from UTF-16 (Encoding.Unicode) and converts to Korean code page 949, not UTF-8 or GB. Rename them so readers aren't misled. Behaviour must stay the same.

The helper takes Encoding.Unicode, which is UTF-16 and the in-memory form of a .NET string. It gets the string's bytes, converts them to code page 949, and decodes them back. So the result holds only characters that 949 can represent; anything else becomes the encoding's fallback characters. If GetEncoding(949) fails or str is null, the catch returns null. The name says UTF-8 and "Korea", and the variable gb suggests a GB code page. Both mislead anyone reading the method or its callers. I'm renaming the method to UnicodeToKorean and the locals to unicode and korean, and leaving the logic alone.

A second copy of the same method exists elsewhere with the same misleading names. It gets the same rename so the two stay consistent. Every call site of UTF8ToKorea probably needs updating too, and I still need to search the project for them. The build will catch any I miss. A test should check that plain Korean text passes through unchanged, that unmappable characters become fallback characters, and that null input still returns null.